The test that checks "explorer.exe" appears exactly once in the output uses a LINQ Where filter inside Assert.Single. Analyzers flag this pattern, and a failure reports only the count, not the lines. Use xUnit's predicate form so the check is idiomatic and failures say more.

Right now the download-host test splits the captured output `o` on newlines, filters it with `Where(l => l.StartsWith("explorer.exe "))`, and passes the result to `Assert.Single`. That passes when exactly one line starts with "explorer.exe ". xUnit's analyzer flags it, though, because `Assert.Single` has an overload that takes a predicate. With the filter done outside the assertion, a failure only says the sequence was empty or had several items. It does not show what was actually in the output.

I'll move the predicate into `Assert.Single(o.Split('\n'), l => l.StartsWith("explorer.exe "))`. The meaning stays the same: exactly one matching line. The edge cases are unchanged too, so zero matches or two matches still fail. Nothing else in the file needs to change. The next assertion still checks the full "/select" argument with the backslash path, so coverage is the same. This is a pure tidy-up, so no new test is needed.